Two tests in this suite build the same Red/Blue factions and fight manager by hand, and the two copies have drifted apart. The tower-invulnerability test never makes Red an enemy of Blue, and it attaches the sides to the level only after wiring the fight manager. The lane-wave test sets the enemies but parents the sides to the level before wiring. I want one shared, consistent way to stand up the factions and fight so both tests start from the same world state, and the next test that needs a fight does not copy the block a third time.

Right now the tower test reads "Characters/Factions.template" and instantiates it with no parent. It finds the "Red" and "Blue" FactionComponents and looks up the component whose type name is "FightManagerComponent". Through reflection it sets PlayerFaction to red and EnemyFaction to blue. Only then does it set sides.Parent to fixture.World.LevelComponents. The lane-wave test repeats most of this, but it instantiates straight under LevelComponents and also assigns red.enemies to a list holding blue. So the two tests reach a "fight between red and blue" in different ways. One of them never declares hostility at all, and the other puts the sides into the level before the fight manager knows its factions.

I'll pull the setup into a private helper on the test class. It returns the sides object and hands back red, blue and the fight component through out parameters, so both call sites keep their local names unchanged. The helper follows the ordering the tower test already uses: instantiate detached, wire factions and the fight manager, then parent under LevelComponents. Attaching last probably means whatever reacts to the object joining the level sees a fully configured fight manager. I'm not sure of that, but it is the more conservative order. The helper also always sets red.enemies to blue, since a fight between two factions that aren't enemies is not a meaningful setup. A shared fixture-level setup is the other option the code suggests, but only these two tests need factions, and the lane-wave test has to instantiate its own level template and wait on the skills database first. Calling the helper explicitly keeps that ordering under each test's control.

Both tests change behaviour slightly, and I need to check each one. The tower test now runs with red hostile to blue. If the tower or the knight picks targets by enemy lists, that could change what happens before the fight ends, so I'll confirm the assertions about activation being held back and invulnerability being lost still hold. The lane-wave test now has its sides parented after the PlayerFaction and EnemyFaction properties are set, not before. I'll check that it still spawns the tower and foe and drives the wave the same way. The reflection lookups for the two properties stay as they are, so a rename of those properties would still fail loudly in one place.

Nothing outside this test class should need to change. GameJoin, the fixture and the template path all stay the same, and the helper uses only what the two tests already touched. The using block for the template stream moves into the helper, so the stream still closes right after the sides are instantiated.

Verification comes down to running both tests after the refactor. Each should pass with the shared setup, and the faction state each sees should be identical: Red's enemies containing Blue, the fight manager's PlayerFaction and EnemyFaction pointing at Red and Blue, and the sides sitting under LevelComponents.